The match logic in SolitaireMatch uses throwaway local names such as card1 through card6, card10, index1/index2, isJoker1/isJoker2 and a CardType local called card. In the triangle-merge, undo and joker-pairing code, these names hide which card plays which role: lower versus upper, bandaged versus returned, target versus selected. That makes the undo ordering and the joker handling hard to check and easy to break. The wanted outcome is role-based names throughout these spots, with gameplay, undo ordering and animations all behaving exactly as they do now.

The triangle-merge block pairs entries from lowerIndexList and upperIndexList. It stores them in index1 (lower) and index2 (upper). It then calls MergeToTriangleCards with the upper card first. Last, it pushes an undo record that lists the lower card and then the upper one. The undo handler for TriangleMerge reads listCards[0] as card1 and listCards[1] as card2. It restores card1's TriangleRight flag, makes it visible again, adds it back to tableCards and moves it home. On card2 it only restores TriangleLeft. So card1 is the lower card and card2 the upper one, but nothing in the names says so. A reader has to cross-check the push order against the pop order to see that.

The other undo cases have the same problem. LetterOpen and LetterRedOpen use card3 and card4. BandageRemove uses card5, whose bandage comes back, and card6, which is moved back through CardMoveBack. The two vine loops both use card10. In the pairing code, isJoker1 is true when the target card is a joker and the selected card is not, and isJoker2 is the reverse. The checks below are crossed over: isJoker2 decides whether targetCard goes to the left cards, and isJoker1 does the same for currentSelectCard. That crossing is correct, but the numeric suffixes make it look like a mistake. Further down, a CardType result from CheckShowLuckyAnimation is stored in a variable called card, which reads like a card object.

I am going to rename in place and not restructure. One could pull the merge and undo pieces into helpers or a small record type. That would change more lines and risk the timing of the DOTween callbacks and the recursive Undo() calls, and the goal here is readability only. The new names are lowerIndex/upperIndex and lowerCard/upperCard, matching the list they come from. The letter cards become letterCard and letterRedCard, and the bandage pair becomes bandagedCard and returnedCard. Both vine loops use vineCard. The jokers become targetIsJoker and selectedIsJoker, so the crossed conditions now read as "if the selected card is a joker, send the target to the left". The lucky result becomes luckyType.

There are some scoping details to get right. The lowerCard and upperCard locals sit directly in a switch section, and C# gives all switch sections one shared scope. So these names must not collide with locals in other cases. The new names are distinct from each other, and I still need to check them against any other locals in the rest of that switch. The two vineCard declarations are inside separate for bodies, so reusing the name is fine, just as card10 was. The OnComplete lambda captures lowerCard the same way it captured card1. The order of Add calls on listCards stays lower then upper, so existing undo records and their reading still match.

This file is part of a wider naming pass. Similar renames are going into ScrollLevelMap, LevelMap's UnlockLevelAni parameters and LevelDataManager's card-id parsing. None of those touch identifiers that this file uses. Everything I rename is local, so no callers change.

A test should pin behaviour that the renames must leave alone. After a triangle merge followed by undo, the lower card is back in tableCards, active, at Model.pos with TriangleRight valid again, and the upper card has TriangleLeft valid again. For a joker paired with a normal card, the non-joker one goes to the left cards, whichever of the two was selected first. Undoing a bandage removal restores the bandage on the first listed card and moves the second back, with a refresh if it came from the table. A LuckyBlack or LuckyRed result still opens UITipsLucky with the matching string.